The comment above the row-height calculation in runScript has an overlong first line that breaks awkwardly in narrow editors and side-by-side views. It should be rewrapped to a comfortable width, with its wording and the layout code left exactly as they are.

The comment before the H0, H1 and related assignments explains two things. The rows sit at 1/9 through 8/9 of the screen height, with one a button. Because Screen.height is an int, the division truncates before the GUIadjustY scaling, so a height of 1000 gives H2 = 3000 / 9 = 333. That explanation is worth keeping, since the truncation is easy to miss. The problem is the first line, which runs past the width of its neighbours. I'll move the break so the first line ends after "Screen.height is an int," and the truncation remark starts the second line.

Only whitespace and line breaks change. The sentence text and the worked example stay word for word. en, H0 and H1 stay as they are, so layout behaviour can't shift. There is nothing to test beyond the file still compiling. It's also worth checking that the 333 example remains accurate, and it does under integer division.